Saving a user group that was added with no rights fails, because the save code expects a rights blob with a header. A new group without any rights should save normally and be stored under its own ID, granting no roles. That way admins can create empty groups and assign rights later.

Right now the save path reads blobfull from zdtGroup.GetArray(iRollenRechte) and builds blobClone with length blobfull.Length - 3 + 4, replacing the 3-byte header (2-byte magic value plus version byte) with the 4-byte GruppenID. When a group is added with a null rights blob, blobfull is null, or it may be empty, and the length arithmetic breaks. For null it fails outright. For an empty array the length comes out as 1, and the later header handling probably breaks on that. So the save dies before anything is written.

I could guard and skip the blob, but then the stored column would not match what the role-rights control produces when no rights are selected. Instead I substitute Rolle.Roll(new byte[0]), a well-formed blob that holds no pairs. The rest of the header swap then runs unchanged. A test should add a group with a null blob, save it, check that the ID is positive, and check that Rolle.Unroll of the stored blob yields nothing.